The StandardSetDevice table DTO (DTOBasic) marks its table key and columns with unqualified PrimaryKey and Column attributes. Those short names are probably ambiguous now that both the NPoco mapping attributes and the DTO reflection attributes are in scope, so the class either fails to build or binds to the wrong attribute. Each marker should point unambiguously at the attribute it is meant for. Both the NPoco mapper and the reflection-based tooling must keep reading the same table name, primary key, column names and version column they expect.

Today DTOBasic carries three kinds of attribute usage. Some are already fully qualified, such as Unique.Lib.NPoco.TableName, Unique.Lib.NPoco.Column and Unique.Lib.NPoco.VersionColumn. Others use bare short names: PrimaryKey("GUID") on the class, PrimaryKey and Column("GUID") on the GUID property, and Column(...) on every other property. Each property is meant to carry two column markers, one for the reflection layer and one for NPoco. The bare ones only work if the compiler resolves Column and PrimaryKey to a single type. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection define attributes with those names, so if both namespaces are in scope the bare names become ambiguous. Which namespaces this file imports still needs a check. The sibling view DTOs are being moved to explicit names in the same way, and there the Bravovo prefixes are being renamed to Unique, which probably brings the reflection namespace into scope in places where it was not before.

I will settle each usage by its role. The class-level PrimaryKey("GUID") names the key for the NPoco mapper, next to TableName, so it becomes Unique.Lib.NPoco.PrimaryKey. On the GUID property, the parameterless PrimaryKey and the bare Column("GUID") sit beside an already-qualified NPoco Column. They are the reflection markers, so they become Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column. Every other bare Column on the data properties, and the one on VersionStamp, also becomes the reflection Column.

Two other approaches were possible. Using-alias directives would keep the lines short, but every DTO would then need the same alias block, and the short names would still hide which layer each attribute serves. Dropping one of the two import lines would leave half the attributes unresolved. Writing the full namespace matches what the other DTOs in this change do, and it reads unambiguously in a file where every property deliberately carries both markers.

There are edge cases. TableOrView, ExplicitColumns and NotUpdateable stay unqualified. They compile only if exactly one namespace in scope defines each of them, and I need to check that against both libraries rather than assume it. I also have to confirm that the reflection PrimaryKey really has a parameterless constructor and is valid on properties. I have to confirm that the NPoco PrimaryKey accepts a string and targets classes. Otherwise the split I chose is wrong. The column name strings must not change, including Set_Device_Identifier and the Standard_Set_Miscellaneous_1 through _5 names, since both layers map by those strings.

Other DTO files using the same bare or ColumnAttribute forms need the same treatment. The view DTOs for StandardSetPrimaryNumber, ConfSetSyncOtherLines and ConfSetSyncPrimaryAppExisting are being aligned alongside this one. Any remaining file that relies on the short names will probably hit the same ambiguity, so a full build of the DTO project is the real gate.

A test should pin down two things. The first is that the project compiles. The second is that, through reflection, DTOBasic exposes the NPoco primary key "GUID" at class level and the reflection PrimaryKey on the GUID property. Each listed property should carry both a reflection Column and an NPoco Column with identical names. VersionStamp should keep its reflection Column, its NotUpdateable marker and its NPoco VersionColumn of type RowVersion. A round-trip through NPoco mapping that checks the key and column names would catch any accidental swap between the two attribute families.